PaletteFlag's ToString goes through F#'s "%+A" structured printer, which makes this C# type depend on F# core runtime types just to produce text. I want ToString to give the same kind of readable member summary using plain C#, with no F# formatting machinery.

Right now ToString builds a PrintfFormat over FSharpFunc and Unit with the "%+A" specifier and runs it through ExtraTopLevelOperators.PrintFormatToString. That ties a C# class to FSharp.Core types for nothing more than diagnostics. It is also opaque, since the output shape depends on F#'s structured printer and not on anything visible in this file. The readable output really just comes from the four backing fields: flagId, flagLabel, flagToolTip and flagIsCaution.

I'll swap in an interpolated string that spells out "PaletteFlag { Id = …, Label = …, ToolTip = …, IsCaution = … }", with escaped braces. I won't try to match %A exactly. Quoting of strings probably differs, since %A quotes them and interpolation doesn't. Null labels will just render as empty. The doc comment needs rewording so it no longer mentions F#. Whether the FSharp.Core reference or its usings can go probably needs a check across the project. A test should pin down the exact string for a known flag, including a caution flag.